The main window starts the WireLessAlarm alarm module and the DataServices ScaleService by gluing hard-coded backslash paths onto the startup folder. This fails wherever the path separator is not a backslash, for example when the app and its tests run on a non-Windows host. Both launches should resolve on any platform.

Right now the code builds the executable paths with string concatenation, Application.StartupPath + "\\WireLessAlarm.exe" and Application.StartupPath + "\\DataServices\\ScaleService.exe". On a system whose separator is '/', that yields a single file name with literal backslashes in it, so Process.Start cannot find the target. The alarm launch then throws, and the ScaleService launch is silently swallowed by the empty catch, so the main window opens with no scale service and no error. The tests around these modules run with bash and /tmp paths, so portability is now needed.

I'll switch both calls to System.IO.Path.Combine, passing the "DataServices" subfolder as its own segment, not as an embedded "DataServices\\ScaleService.exe". Nothing else in these methods changes: the existing Kill loop and the status-label logic stay as they are. Other places probably build paths with "\\" too, for example the Systems.dll INI path in the ScaleService config form. Those still need a look. A test should check that the combined path points at the real executable under the startup directory.